The simulated battles our client tests run against are unrealistic. A winning march loses exactly as many troops as the defender had: 100 infantry beat a 40-strong monster and lose 40. Garrisons are also sized at 40 or 50. The Merlin trial, Merlin tower and anniversary/champion contest scenarios therefore pin numbers that do not resemble real play, and big round losses can hide mistakes in how the client shows casualties and remaining capacity. Battles should use smaller garrisons (20), and a victor should lose only a fraction of its troops. The scenario tests should assert the figures that follow.

Today the contest tests send a march at a seat through `MarchOnSeat(..., "50", "100")` and expect `dragon_knight_pvp_success`. The Merlin trial test expects the war report to read `id_victory`, 100, 40, 40, 40. That means the trial's 100 infantry lost 40 to a 40-strong monster, and the monster lost all 40. The tower suite follows the same one-for-one pattern. It expects capacity 60 after the first floor, 80 after the pvp fight, and 70 after being attacked.

The cause is the battle model behind these scenarios, not the client code under test. The simulated side probably subtracts the defender's whole strength from the winner. Once garrisons drop to 20 and a winner's losses become a fraction of the defender's, every hard-coded figure downstream moves. I am changing the model and its fixtures, so these tests have to follow.

I could loosen the assertions, for example by checking only that capacity dropped or that the result is a victory. I would rather keep the exact numbers. The Merlin report test exists to prove that each label (attacker troops, attacker lost, defender troops, defender lost) is wired to the right field. Distinct values catch a swapped binding. The old 40/40/40 could not: attacker lost, defender troops and defender lost all read 40, so a mix-up among them passed unnoticed. The new 100, 4, 20, 20 separates attacker losses from defender figures. Defender troops and defender lost still coincide, so a swap between those two stays undetected. The tower chain is the same: 100 troops losing 4 should leave capacity 96, which tells us the loss was applied exactly once.

For the contest tests, the seat guard becomes 20 and the march argument becomes 40 in both the anniversary and the `AnniversaryActivity` variants. I should check `MarchOnSeat`'s parameters before writing this. The anniversary comment still speaks of "the 100 the march holds", and I need to be sure what that second argument actually feeds. The win condition, the `slot` and `id` arguments the server receives, and the later `IsKing` and `GetKingSlot` checks should stay as they are. Only the troop figures change.

The comments are the documentation of these scenarios, so I am rewriting them alongside the numbers. That covers the duke's seat guarded by 20, the contest's config guard of 20, and "beat the monster's 20 with 4 lost". The tower suite needs the matching edits. The guardian is 20 with 4 lost, giving capacity 96. The pvp fight leaves 96. The attack leaves 86. The revenge line becomes "86 lose 56 to his 278 left". Any other scenario that relies on the old attrition probably needs the same pass. The tests should pin the exact report labels, the capacities after each fight, and that every contested seat still changes hands.